In the language-text setup script, the field that builds the right-hand column of the shortcut menu is misspelled "rightChulk_ShortcutMenu". It should read "rightChunk_ShortcutMenu" to match its left-hand counterpart, so the code is easier to read and search. Shortcut menu behaviour must not change.

The class keeps two private string fields for the shortcut menu. leftChunk_ShortcutMenu collects the left-column entries. rightChulk_ShortcutMenu collects the right-column entries, taken from list_Shortcut at index i + length. Each entry is followed by two newlines, and the results are assigned to texts_Shortcut[0] and texts_Shortcut[1]. The typo is only in the right-hand field's name. It breaks the symmetry with the left field and makes a search for "Chunk" miss half the pair.

The fix is a plain rename at the declaration, the append in the loop, and the assignment to texts_Shortcut[1]. Behaviour stays the same. The field is private and not serialized, so no inspector data or outside callers should depend on the old name. I still want to search the project for "Chulk" in case the same misspelling appears elsewhere. No new test is needed; a compile and a quick look that both columns of the shortcut menu still fill correctly is enough.